The log collection misbehaves once its fixed capacity has wrapped. Writing the logs to a stream should list the retained entries oldest first, each with its running number, timestamp and message. After seven messages in a collection of capacity four, that means entries 3 to 6, in that order. Fetching an index past the retained entries should fail with ArgumentOutOfRangeException, not return a stale or wrong entry. Callers that dump or page through logs depend on both.

The log collection is a ring buffer. ElementCount counts every message ever added, while only the most recent capacity-worth are kept. The existing ring test already expects Fetch(-1, i) for i from 0 to 2 to return "ring 2" to "ring 4" after five adds. It also expects a Trace-level fetch at index 2 to return "ring 4". So indexing is relative to the oldest retained entry. What nobody pins down is what happens one step past the end. With modular indexing, Fetch(-1, 3) probably wraps back onto the oldest slot and quietly returns it. I want it to throw ArgumentOutOfRangeException, with the bound being the number of retained entries, not ElementCount.

The stream writer is the other weak spot. The current test adds only two messages to a capacity-ten collection, so the ring never wraps. Buffer order and chronological order are then the same, and the numbers 0 and 1 line up with slot positions. After a wrap, writing in slot order, or numbering lines by slot, would put m4 before m3 or mislabel entries. Each line's number should be the entry's absolute sequence number, and lines should start at the oldest surviving entry. I'd rather have the writer go through the same oldest-first logic Fetch uses than keep a second copy of the index arithmetic.

For the test, I use capacity four and seven adds, so the ring wraps partway through. I expect exactly four lines. The first gets the full regex check on number, time format and message "m3". The rest are checked as number,message pairs 4,m4 through 6,m6. The ring test gains the out-of-range assertion.